The test helper that seeds a shop order with one item writes the buyer's id into a UserID column on HLShop_OrderItem. That column probably does not exist on the order-item table in the real schema, so seeding breaks. Seeding should produce a valid order and its item again, so order tests can run against the real tables.

Right now the helper inserts the HLShop_Order row with UserID set to the buyer and reads back its OrderFormID. It then copies the product into HLShop_OrderItem with quantity 2, StandPrice as both prices, and StandPrice*2 as SubTotal, and it also writes @b into a UserID column. The buyer belongs to the order, not to each line. The item already points at its order through OrderFormID and OrderFormNum, so any code that needs the buyer can get it through the order. I could add the column to the schema to fit the fixture. But the fixture should follow the schema, so I will drop UserID from the column list, from the select, and from the parameters. That way no unused "b" binding is left behind.

The rest stays as it is. If the product id matches nothing, the insert-select still adds no item. The optional update of the order is unchanged. A test should pin down that seeding succeeds, that the item row carries the right OrderFormID and number, and that it has quantity 2 with SubTotal equal to twice StandPrice. I still need to check the code for queries that read HLShop_OrderItem.UserID.